When confirming company settings changes, adding several new company admins stops at the first one the backend rejects. The admins after it in the list are never sent, and the ones that failed are still treated as created. Instead, every new admin should be attempted even if an earlier one fails. The welcome email should go only to the admins that were actually created, never to one whose creation failed. Edits and deletions should keep their current stop-at-first-failure behaviour. The code comments that describe the add step should be updated to match.

Right now perform_ConfirmAllChangesAsync runs the add step first, then sends email to new admins, then does edits and deletions. In perform_AddAdminsToBackendlesss, the catch block sets responses to null and returns update_backendless as soon as one admin throws. Every new admin after that one is silently skipped. The email step then picks its recipients with its own filter: dirty, not deleted, and an empty UserId. The add step does not assign UserIds in this class, so that filter still matches the admins whose creation threw and the ones that were never sent. Those people can end up emailed about accounts that do not exist.

I want the add loop to keep going past a failure and to remember which admins failed. A private readonly list of BackendlessAdminInfo on the class does that simply. It is cleared at the start of each add run and appended to in the catch. The email filter then gets one more condition that excludes anything in that list. I considered having the add method return the list of successes and passing it along. That would change the method's signature, and perform_AddAdminsToBackendlesss is public and returns Task<bool>. Other code may depend on that, which I still need to check. A field keeps both the signature and the returned flag's meaning of "a call was attempted" unchanged. Contains uses reference equality unless BackendlessAdminInfo overrides Equals, which is probably fine here because the same instances come from CompanyAdmins.

Edge cases: if every admin fails, the email filter returns an empty list. The existing comment says an empty list still leads to a send call, so I need to look at what that method does with zero recipients. Because the list is cleared at the top of the add method, a failure from a previous confirm does not suppress emails on a retry. The responses list no longer gets nulled in the add path. Whatever follows the loop uses it, so I should confirm it copes with partial results.

Comments have to change too. The add catch no longer describes stopping. The edit loop's catch said "same rule as in the add loop", so it now needs to state the stop rule itself. The delete loop should refer to the edit loop instead. The top-level ordering comment should say the created admins are emailed. A test should make the second of three new admins fail and check three things: all three are sent, only the first and third are emailed, and the returned flag is true.